When the trajectory computer runs tool compensation, movements that belong to a parallel machine action show up in the output as loose, standalone movements, so the parallel grouping is lost. A movement buffered while a parallel action is still open can also end up inside the wrong group. If compensation fails with a recoverable interpolator error, the buffered movements are dropped from the output entirely. The output should keep parallel groups intact in both the success and the error path.

Right now, once the compensation run finishes, the buffered `Movements` list goes straight into `machineActions` with `AddRange`. Some of those movements were collected inside parallel blocks, and `paralelasToAdd` holds those `ParallelMachineActions` wrappers, so flattening the list drops the wrappers and the grouping with them. `ParallelAction` is also left set after `LastMovementWithOutIncommingOutGoingBlock` is assigned, so later movements could probably still attach to the old parallel group. In the catch branch that records an `InterpolatorException` and keeps going, the buffer is never added and never reset, so those movements vanish from the output.

I'll write one small helper and use it in both paths. It walks the buffered movements in order. For each movement it looks for a parallel wrapper whose `MachineActions` contains it and adds that wrapper in the movement's place, or adds the bare movement if there is none. Then it clears `paralelasToAdd`. Keeping movement order as the driver fits how the buffer is already built, which is better than appending the parallels and the movements as two separate blocks. I'll also set `ParallelAction = null` at the reset point, and in the catch path I'll flush the buffer and reset `Movements`.

Edge case: a wrapper holding several buffered movements gets added once for each of them. I need to check whether that can happen and, if so, skip repeats. A test should check three things. A compensated sequence containing a parallel block outputs the wrapper at the right position. Plain movements keep their order. In the interpolator-error path the movements still appear and the buffers are empty afterwards.